The BlueStar feed cannot match its staged category codes against the vendor's known categories. Today there is no way to list the distinct category codes in a staged BlueStar file together with the vendor's existing category for each one. The BlueStar category update needs that list to tell which codes are new and which already exist.

The context class exposes DbSets for things like Emails and the integration views, but it has none for the vendor's product categories and no method that reads the BlueStar staging table. I add a DbSet for VendorProductCategory and a method taking a nullable vendorId. Through the ObjectContext it runs raw SQL over BlueStarPriceAvailabilityImport that takes each distinct CategoryCode and left-joins VendorProductCategory on that vendor and code. The result is the code plus ProductCategoryId, which is null where the vendor has no such category yet. I use a plain store query rather than a mapped stored procedure. It needs only a MySqlParameter and the two usings for ObjectResult and IObjectContextAdapter.

Rows with a null CategoryCode are left out. A null vendorId matches no categories, so every code comes back with a null ProductCategoryId. The result type spGetBlueStarProductCategoryUpdates_Result probably still needs to be defined with those two properties, and the entity needs its mapping. A test should stage a file that has one known and one unknown code, plus a duplicate, and check that exactly one row comes back per code, with the ids correct.